Two of the SQL retry loops in the AnalysisMD code swallow every SqlException. They log it, sleep, and try again. When the database stays unreachable or a statement keeps failing, the last error never reaches the caller, so the problem is hidden instead of reported. Once the retries run out, the final exception should propagate.

Separately, the routine that checks whether the user table (ユーザ一覧) has the 電子署名権限 column, and adds it if missing, leaves its connection and reader open when any step throws. It should always release them, whether the check and the ALTER succeed or fail.

In the first retry loop, controlled by `aa`, and the second, controlled by `cnt`, the catch block for SqlException only sleeps 500 ms and writes the error number and message to the console. Nothing ever rethrows. Each loop probably retries a bounded number of times, so on the last attempt the exception is dropped and execution continues as if the work had succeeded. I want the catch to rethrow once the counter reaches the final attempt, with a check of `aa >= 4` and `cnt >= 4`. Before settling on that threshold I still need to confirm each loop's bound, so that the rethrow lands on the last iteration and does not cut the retries short or never fire. Using a bare `throw` keeps the original stack and SqlException number for whoever catches it higher up.

The column check opens `sqlCon`, runs `SELECT * FROM ユーザ一覧` through a reader, and inspects `GetSchemaTable()` for 電子署名権限. If the column is missing, it closes and reopens the connection and runs the ALTER TABLE with DEFAULT '15'. All of this is straight-line code, so an exception from Open, ExecuteReader or the ALTER skips every Close. I'll declare `sqlRead` before a try block, keep the existing logic inside it unchanged, and in a finally block close the reader if it was created and dispose the connection.

I'm choosing try/finally over `using` blocks because the body closes and reopens the same connection partway through, and the reader exists only once ExecuteReader has succeeded. With a nullable reader variable and an explicit finally, that flow stays readable without restructuring it. Closing the reader a second time in the finally, after the normal-path Close, should be harmless for SqlDataReader. Disposing the connection covers both the open and closed states.

A test should check three things. When SqlException persists, each retry loop surfaces the exception after the last attempt. When a later attempt succeeds, no exception escapes. And when a failure is forced during the column check, the reader and connection are left closed.